The public static method on BuildUtils that finds and runs the Orbis deploy script is misspelled "runDeply". That is confusing, awkward to search for, and gets copied into every caller. It should be renamed to "runDeploy" everywhere it is called or mentioned, with no change in behavior.

BuildUtils.runDeply takes a directory and searches the whole tree under it for DeployOrbis_{platform}.bat using SearchOption.AllDirectories. If any file matches, it runs the first one. The name has a typo. It is public, so fixing it means updating every reference in the same change, or the build breaks. The references I know of are the Button_Deploy handler, which passes buildPath.m_Path, the doc comments that mention it (the one on the platform field and the one on the button handler), and the test file that calls it twice.

I am doing a straight rename rather than adding a correctly spelled wrapper and keeping the old name. Nothing outside the project should depend on the misspelling, so an alias would only keep the typo alive. The existing tests already pin down the behavior. A bankrelease script nested in subfolders does run. A beta script does not run while the platform is bankrelease. These only need the new name, so they should pass unchanged in meaning. A search across the whole repository, including any comments, is still worth doing before finishing.